Registering an exercise lets Save be enabled with only half the needed input. Picking a sport enables Save even when no user is signed in. Signing in a user enables Save even when no sport has been picked, and saving then builds an exercise with no sport. Durations of a day or more also lose their whole days: 26 h 30 min shows as 2 h 30 min in the exercise list and loads that way into the edit dialog. Save should need both a user and a sport, and durations should show all their hours.

Right now two handlers set btSaveExercise.Sensitive, and each looks at only one input. HandleSportsActivityChanged sets it from cs.SportsActivity alone. CheckUser sets it from owner.CurrentUser alone. Whichever runs last decides. So choosing a sport with nobody signed in turns Save on, and signing someone in with no sport picked turns it on too. The save handler then builds an Exercise with a null SportsActivity. Separately, the edit dialog loads spbtHours from Duration.Hours, and the exercise list cell renders Duration.Hours. Hours only holds the 0 to 23 part, so the days are dropped.

The simplest fix is one rule for Save. I plan to make CheckUser require both a current user and a picked sport, and have the sport-changed handler call CheckUser instead of setting the flag itself. I could instead make each handler also test the other condition, but then the two copies can drift apart again. With one rule, the comment in the save handler can simply say Save is only enabled when both are present. CheckUser already throws NullReferenceException when owner is null. Calling it from the sport handler adds one more path to that, picking an activity before Register or after Unregister, so the comment should say so.

For durations I plan to use (int)Duration.TotalHours in both the edit dialog and the renderer, with Minutes kept as is. A day, two hours and thirty minutes then loads and shows as 26 and 30. Since the spin buttons build the TimeSpan back from hours and minutes, editing and saving should round-trip. The spbtHours upper bound probably needs a check so 26 is not clamped.

The registration test should clear the user combobox and walk through each case. With a user and no sport, Save stays off. With a sport and no user, Save stays off. With both, it saves. The edit/delete test should start from 26:30, expect 26:45 after editing, and count rows by that duration's ticks.